In the order search mapping, the loop over `response.Orders` uses "document" names for what are order responses, and a comment apologises for the mismatch. This misleads readers and makes the code harder to maintain. The names should say what the data is, with behaviour unchanged.

The method builds a mapper from `configMapOrderListResponseToOrderSearchModel`. It walks `response.Orders` and maps each entry to an `OrderSearchItemsModel`, then returns the list. The list is named `documents`, the loop variable `document` and the mapped item `documentModel`, which was probably copied from a document search routine. A comment admits the names are reused. Renaming is better than keeping that comment: the comment only points out the confusion and leaves it in place. The same cleanup is happening in the neighbouring service, where `customerListApiResponse` becomes `accountDetailsResponse`, so this fits the wider effort.

I'll rename the list to `orders`, the loop variable to `order` and the mapped item to `orderItem`, and drop the comment, since it is no longer needed. All three are locals, so nothing outside the method changes and the mapping call stays identical. No new test is required beyond checking that the existing order search tests still return the same mapped items in the same order.